In the BLL.Master business-logic class, every method that saves or updates data through a stored procedure names its local transaction list `lstTransactionnfo`. The letter "I" is missing from "Info", so the name reads as a typo and does not match the `clsTransactionInfo` type or the `objTransactionInfo` variable next to it. It also makes searching the code for the list awkward. Please correct the spelling everywhere in this file so the naming is consistent. The rename must not change behaviour: each method should still build the same parameters, call the same procedure and return the same result.

Each write method in this class follows the same pattern. It creates a `List<clsTransactionInfo>` and a single `clsTransactionInfo`, sets `sSpName` to a stored-procedure name, fills a `SqlParameter` array, assigns it to `spValues`, adds the object to the list, and passes the list to `clsDAL.ExecuteQueryList`, whose boolean result becomes `bReturn`. Everywhere, the list variable is spelled `lstTransactionnfo`. Because it is only a typo, the code compiles and runs correctly. The cost is readability and searchability: someone looking for "TransactionInfo" misses the list, and the name clashes with `objTransactionInfo` on the line below.

The variable is declared separately in each method, and the methods that use it include the asset save, service history, asset transfer, asset request, request approval, GRN retrieval, GRN save and completion (including the API variant), asset assigning (both overloads), image save, PRN print, import, document delete, and the second asset save that uses the 39-slot array. In each method the name appears exactly three times: the declaration, the `Add` call and the `ExecuteQueryList` argument. All three occurrences have to change together, or that method stops compiling.

I am doing a plain rename rather than pulling the repeated pattern into a shared helper. The duplication between methods clearly invites a helper that takes a procedure name and parameter array and returns the result. That would be a wider behavioural refactor, though, and it would touch the exception handling in each catch block, which I don't want to review as part of a spelling fix. A rename inside method scope is mechanical, cannot change what is sent to the database, and leaves the existing comments in place. That includes the notes about array size matching filled slots and about wrapping one procedure in a list because `ExecuteQueryList` takes a batch.

For edge cases, I need to make sure no method already has a local called `lstTransactionInfo` that the new name would collide with. I also need to confirm the misspelling isn't used as a field, property or anything reachable from outside a method. Every occurrence I'm changing is a local inside a `try` block, so the change stays inside each method. One method near the PRN print has odd indentation before `bool bReturn`. I'll leave that whitespace alone so the change stays limited to the rename.

Nothing else in the project should need to change, because locals aren't visible to other files. It's still worth searching the solution for `lstTransactionnfo`. Other BLL classes probably copied the same pattern and carry the same typo, and a follow-up could fix those too. This pass stays limited to this file.

No new test is needed for a rename that leaves behaviour unchanged. The real check is that the project builds cleanly, since a missed occurrence inside a method is a compile error. If there are existing tests around these save methods, they should pass unchanged. A reasonable regression check is that a call such as the GRN completion still invokes `USP_CompleteGRN` with the `@GRNNo` parameter and returns whatever `ExecuteQueryList` reports.